The big coin in this chunk is live and collectible from the very first seconds of an endless run, even during the tutorial tips. It should only become collectible once the player has run far enough, so the early game does not hand out a large reward for free.

Right now the chunk calls Pickup for the BigCoin with a value of 20 and discards the result, so the item keeps whatever default availability it has and is live as soon as the chunk is placed. Item already seems to have a distance window (always, minDistance, maxDistance) that ValidateItem checks. I will keep the Pickup result and set always to false, with a minimum distance of 300 and a maximum of 0. I still need to confirm in ValidateItem that a max of 0 means "no upper bound" and not "never". I am keeping the coin in the chunk instead of removing it, so later copies of the chunk at greater distances still carry the reward.

Setting the window alone is not enough. Item's reset path turns the renderer and _collider back on with no conditions, so a reused or reset BigCoin would become live again whatever its window says. After that reset, Item must run ValidateItem and call Disable when the check fails. This also affects every other item that has a window, which is intended. The test should start Endless, wait a few seconds, and check two things: BigCoin items exist, and every one of their colliders is disabled.